The recovery policy values are named `Recovery` and `Hint`, which is vague about what each option actually gives the user. Rename them to say it outright: a recovery key or a password hint. This keeps code that picks and checks the policy readable. Behaviour stays as it is.

In UnlockViewModel the policy comes from two checkboxes. PolicyRecovery wins over PolicyHint, and None applies only when neither is set. If the hint option is chosen, a blank or whitespace HintText stops the flow with a Russian error message. The enum names Recovery and Hint don't say what is stored. Recovery is especially confusing because the enum itself is called RecoveryPolicy. I'm renaming them to RecoveryKey and PasswordHint, and the selection logic and the hint validation stay as they are.

The enum member names are probably defined and used in other files too: the RecoveryPolicy definition, any code that acts on the chosen policy, and possibly serialization. Those still need checking. If the policy is persisted by name rather than by numeric value, a rename would break existing stored data. So I have to confirm how it is stored, or keep the underlying values the same. A test should confirm that Recovery still beats Hint, and that an empty hint still produces the error.